Chat screens crash when a conversation partner has no photo or their avatar is stored as a relative path. The conversation list can also crash when it reloads. Members without a usable avatar should just show no picture, and reloading a list should never fail.

This conversation list row builds its avatar with ImageSource.FromUri(new Uri(Item.Avatar)). That constructor throws when Avatar is null or is not an absolute URI, such as a relative path like "/images/ben.png". OnItemChanged also runs UpdateAvatar and UpdateBasicInfo without checking Item. When a list reloads and lets go of a row, Item becomes null, and dereferencing it throws as well. I will switch to Uri.TryCreate with UriKind.Absolute and fall back to a null Source. That is better than catching the exception, and better than stripping or resolving relative paths, because I have no base host to resolve them against. I will also return early from OnItemChanged when Item is null.

The same pattern appears in the message row, the user search row, the community profile view and the conversation view model's current-user avatar, so I will fix each of those the same way. Tests should give a member a null avatar and a relative avatar, then open the inbox, run a search, and go back to a reloaded list. They should assert that the expected rows render with no error marker.